When the second-module fields Case_Temp2, speed2, deltaT2 or Hole_Area2 are empty or hold text that isn't a number, the calculation runs anyway on bad input. It should instead tell the user "Check your Input data!" and stop, so no garbage or crash results.

Right now, after Vertical_Area gets its unit-dependent default, the method goes straight into getRadHeat. It passes Case_Temp2.Text along with Emissivity, Stefan_Boltzmann, Case_Area and Envir_Temp. The later steps that use speed2, deltaT2 and Hole_Area2 probably parse those strings too. So a blank or mistyped entry in any of the four second-module fields either throws or feeds nonsense into the radiation and later heat results. I want one guard just before getRadHeat that TryParses all four fields as double, discarding the values. If any fails, it shows the same "Check your Input data!" message and returns. The sibling form only needs Case_Temp2 checked, but this form reads more user fields. I keep validation and conversion separate instead of rewriting every later parse, so the existing calls stay untouched.

I leave Emissivity, Stefan_Boltzmann, Case_Area and Envir_Temp unchecked. They seem to be defaulted earlier, though that still needs a look. TryParse uses the current culture, so a comma decimal may behave differently. Tests should cover each of the four fields alone being empty or non-numeric, checking that the message appears and no result fields change. Valid numbers should still compute as before.